In the GridEX web grid, the internal handlers that act on postback and callback arguments have single-letter names: n, m, p, o, s and r. A reader of the postback or callback dispatch has to jump to each method to learn what it does. These are the handlers for expanding or collapsing a row, with or without selecting it, and for moving to a page or a page block. They should carry descriptive names so the dispatch reads clearly. Behaviour must stay exactly as it is.

Each of these methods already has a doc comment saying what it does. n expands the row that a "command:row id" argument names, or the current row from GetRow when the argument is empty. m calls n and then w, so the row is also selected and made current. p and o are the collapse counterparts. s parses the number after the first ':' and passes it to RequestPageChange with NavigatorPageIndex. r does the same parse and passes the result to SetPageBlock with NavigatorPageBlock. The only problem is the names. The bodies are fine and I am not touching them.

I'll name each method after its comment: ExpandRowFromArgument, ExpandAndSelectRowFromArgument, CollapseRowFromArgument, CollapseAndSelectRowFromArgument, GoToPageFromArgument and GoToPageBlockFromArgument. The "FromArgument" suffix says that the input is the raw postback string, not a row or an index. I'll keep w under its current name here. It probably deserves a rename as well, but it is not in scope for this pass. The methods are internal, so the renames stay inside the assembly.

Every caller has to be updated. The postback dispatch calls n and p both with the event argument and with string.Empty. It also calls m, o, s and r. The callback handler calls n for "GroupExpanded" and s for "PageSelectedIndexChanged". The same pass also covers SelectedItems.ave and k. I'll let the compiler find any remaining callers. The string comparisons in the dispatch stay as they are, so the routing does not change. A test only needs to show that expand, collapse and paging postbacks, including the empty-argument forms, act on the same rows and pages as before.